The PDF signing code still targets the old iTextSharp API, which blocks moving the project to modern .NET, where iTextSharp.LGPLv2.Core is the available port. Signing has to work on that library with unchanged results: the same signature dictionary, reserved contents size, reason, location and signer name, and the signed file must pass verification when reopened. The signed file must also be fully written and released once a signing call returns, so callers can read, move or delete it straight away. Otherwise signed output can be incomplete or stay locked.

Each signing routine in this file uses the same pattern. It builds a `PdfStamper` with `PdfStamper.CreateSignature` over a writable stream and fills in the `PdfSignatureAppearance`. It then creates a `PdfSignature` with `PdfName.ADOBE_PPKMS` and `PdfName.ADBE_PKCS7_SHA1`, takes the signer name from `PdfPKCS7.GetSubjectFields(certs[0])`, and reserves space by passing a `Dictionary<PdfName, int>` keyed by `PdfName.CONTENTS` to `PreClose`. It hashes the range with SHA-1, pads the signature into `csize * 2 + 2` hex characters, and finishes with `sa.Close(dic2)`. In two of the routines the output stream is a `FileStream` on `Websrc`, created inline and never held in a variable. The third routine already writes to a stream held in `Input`.

None of those member names exist in iTextSharp.LGPLv2.Core. The port uses Pascal-case names: `PdfName.AdobePpkms`, `PdfName.AdbePkcs7Sha1`, `PdfName.Contents`, and the `PdfPkcs7` class. Its `PreClose` takes the library's own null-value dictionary type, not a plain `Dictionary`. These edits are mechanical. They keep the same names, filter, and reserved size, so the signature bytes come out as before. I'm not touching the hashing or the padding logic.

The change in behaviour matters more. In the new library, closing the signature appearance does not close the caller's output stream. The inline `new FileStream(...)` then has no owner. Its handle stays open until the finalizer runs, buffered bytes may not be flushed, and the file stays locked against anyone who wants to read or delete it. The fix is to keep the stream in a local `signedout` and close it myself. In the third routine the equivalent is closing `Input`. The close has to come after `sa.Close(dic2)`, because that call is what writes the signature into the reserved area. Closing earlier would cut off the output. I'll add a short comment at each site explaining that the library leaves the stream open. Without it, someone could later remove the close as redundant.

I considered switching the routines to a `using` block. That would change the structure of several long methods, and the sibling signing code is being moved to the same explicit close, so I'm keeping the two consistent. The order after signing stays as it is: the stream is closed, then the existing null assignments run.

Other places need matching work. The companion signer that uses `SetCrypto` moves to `PdfSignatureAppearance.WincerSigned`. It closes its own `signedout` after `stp.Close()` and before `reader.Close()`. Its metadata source has to return the library's null-value dictionary so that `MoreInfo` accepts it. The `XmpWriter` used for `XmpMetadata` has to accept that dictionary too. Any other call sites that use the old upper-case names probably need the same renames, and that still needs a look across the project.

A test should do a full round trip. It creates a PKCS#12 with a freshly generated self-signed RSA key, generates a simple PDF, and signs it with a reason and a visible rectangle on page 1. It then reopens the result with `PdfReader` and `AcroFields` and checks several things: there is exactly one signature name, `VerifySignature(...).Verify()` is true, the reason comes back unchanged, and the signing certificate's subject contains the expected CN. The test should work in a temporary directory and delete it afterwards. That cleanup also acts as a check: if a file handle were left open, deleting the directory could fail on platforms that lock open files.